In the vigilance grievance list page, the nested class that builds each list row is called bw, and the attachment image in each row is registered and tagged under the name "aaaa". Neither name tells a reader what it is. Give both descriptive names that say what they are, to match the DG grievance list, so the code is easier to read and rows can be found by a meaningful id.

Today the nested sealed class bw builds one ViewCell per row, with its own NameScope. It registers statusLabel as "lbl_status" and attachmentImage as "aaaa", and it sets each view's StyleId to the same string so UI tests or platform renderers can find them. The local variable is already called attachmentImage, so only the registered name and StyleId lag behind. I will rename the class to GrievanceItemTemplate and use "attachmentImage" for both the registered name and the StyleId. I will leave "lbl_status" unchanged, because other code may look it up by that name.

The DG page's nested template gets the same rename, so the two pages stay consistent. The call site that creates new bw() for listGrievances.ItemTemplate must now create the new class. The progress list's template method already uses a "grievance item" name, which would be confusing next to GrievanceItemTemplate, so it becomes CreateProgressItemTemplate. I also need to check that no UI test or FindByName lookup still refers to "aaaa". A test should confirm that a generated cell resolves "attachmentImage" inside its own scope and that the image's StyleId matches.